Downloading a built-in AI clean-up model happens silently. Nothing shows up on the downloads card the way a speech model's download does, so the user cannot see progress and cannot cancel a multi-gigabyte transfer from there. A built-in model download should appear on the downloads card with a progress bar, and its Cancel button should stop the transfer.

Today LocalModelStore fetches the file with GetAsync and ResponseHeadersRead, then copies the body into the part file in 81920-byte chunks and moves it over the target. Nothing reports progress anywhere. The only way to stop it is the attempt's token, held by whoever called StartDownload. Speech models already register with BackgroundDownloads.Instance.Begin, so I'll do the same here. I'll key the row by entry.Id with entry.DisplayName, take the total from Content-Length, and pass attempt.Cancel as the cancel action. That way the card's Cancel goes through the same path as a programmatic cancel. I'll keep it in a using scope so the row is closed however the attempt ends.

Progress during the copy is reported only when total > 0, since a missing length can't be turned into a fraction. It is capped at 0.999 so the row doesn't read as finished before File.Move, and it reports 1 after the move. A stopped row's Download action in App probably needs to restart adoption for built-in keys. The adoption test should listen on the row and check that the first progress value is small but nonzero. It should then cancel through BackgroundDownloads and confirm the row is stopped with the note "Cancelled" and that the clean-up choice is unchanged.